The service's diagnostic log gets its lifecycle wrong. When the service reaches RUNNING, the log records a shutdown request. Failures, stop requests and startup also use names that don't form one consistent sequence. Anyone reading or filtering the log sees a shutdown where the service actually became ready, which makes incidents hard to diagnose.

I want each lifecycle point to have a clear, matching name: starting, ready, stopping, stopped and failed. The ready point in particular must no longer be reported as a shutdown.

Today the dispatcher checks whether the delegate faulted synchronously, then calls Report(4) to announce RUNNING. Straight after that it writes ExtensionDiagnosticEvent.ShutdownRequested, which is wrong. Nothing has asked for a shutdown at that point; the service has just become ready. The two failure paths record ServiceFaulted: the main catch, and the finally block that waits on StopSignal.Completion so callback faults get logged before STOPPED. Control handles only codes 1 and 5. It records StopRequested, then reports 3 and fires the stop signal. The log line's operation field is the enum member's ToString(), so these member names are exactly what operators see.

The fix is to rename the lifecycle members so the names themselves are the vocabulary: ServiceStarting for the startup record, ServiceReady after RUNNING, ServiceStopping on a stop or shutdown control, ServiceStopped (kept), and ServiceFailed for faults. I considered keeping the old members and remapping strings at write time, but that keeps two vocabularies alive and the bad name stays in the code. Renaming the members also changes the emitted strings, so any log consumers probably need a look.

The rename reaches beyond this file. The enum definition and the startup writer change, and so do the transport names DirectFallback and TransportEvent. The "Unknown" fallback in the serializer becomes a literal string, probably because that enum member goes away. The RdpHostRegistrationError members lose their Rdp prefix, but their wire strings stay the same.

Tests should pin down four things. A normal start logs ServiceReady right after RUNNING and never ShutdownRequested. A delegate fault, and a fault from a stop callback, each log ServiceFailed. Controls 1 and 5 log ServiceStopping before the stop signal fires, and other control codes log nothing. Cancellation after a stop request produces no failure event.